Several web service methods misbehave. Checkuser accepts the literal string "YOUR_MASTER_TOKEN" as a master token. The master token should come from the mastertoken value under /Root/Config, and there should be none when it is empty or missing. DeleteFile should only remove files inside DataXML and should report false when a delete fails. Heartbeat always updates s_user_pos, even when the service runs against s_user. DbConfig reports success even when it cannot write the config. SubmitOrder with an empty order list should answer false instead of failing, and a failing insert should roll back the whole batch.

Checkuser currently compares tokenid against the fixed string "YOUR_MASTER_TOKEN". Any caller who sends that text gets master access, whatever the deployment. I want the value read from the config instead, with XmlHelper.Readelement(SQLHelper.xml, "/Root/Config", "mastertoken"). Readelement returns its default when the element is missing, and that is probably an empty string. So I also require tokenid != "". Without that guard, an empty token would match an unset master token. I also want Readelement to resolve node + "/" + element rather than the first element with that tag name anywhere in the document. Otherwise the node argument does nothing.

DeleteFile joins Server.MapPath with "\\DataXML\\" and the caller's name, then swallows every exception and returns true. I plan to resolve both the folder and the target with Path.GetFullPath. I then reject any target that does not start with the folder, using an ordinal comparison. That stops names like "..\\outside.txt" from escaping DataXML. The empty catch should return false. Passing a subdirectory name such as "sub" makes File.Delete throw, probably an UnauthorizedAccessException, so that case also comes back false.

Heartbeat hard-codes s_user_pos. I will choose the table from SQLHelper.serviceProject, the same way the project distinguishes the pos service elsewhere. An empty value or "pos" keeps s_user_pos, and anything else uses s_user. The token values stay escaped through SqlText.

DbConfig ignores the outcome of XmlHelper.Insert, because Insert, Update and Delete all return void and hide failures. They need to return bool, true after saving and false in the catch. DbConfig can then return "false" as soon as an insert fails, for example when the file has no /Root/Config node.

SubmitOrder builds its delete statement from obj[0] before the try block. An empty array therefore throws outside any handling. Moving that line into the try lets the existing catch deal with it, and the test expects "false". The batch uses an @@error check after begin transaction, but @@error only reflects the last statement. Prefixing "set xact_abort on" makes SQL Server abort and roll back the transaction on any runtime error in the batch.

The tests should cover these cases:
- QueryData with "YOUR_MASTER_TOKEN" returns empty.
- DeleteFile refuses "..\\outside.txt" and leaves the file in place.
- DeleteFile returns false for a directory name.
- Heartbeat returns "true" for an s_user login.
- DbConfig against a "<Settings/>" file returns "false".
- SubmitOrder with "[]" returns "false".